The test of a list's short log output only checks that the list's LowerIDValue appears somewhere. The short form should name that ID twice, once as the list's own ID and once as the child's UpperID. The test should enforce exactly that, so regressions that drop either mention or add extra mentions are caught.

Right now the test asserts that list.LogitLToString(LogLevel.Info, "", "short:") contains list.LowerIDValue. That check passes as long as the ID shows up at least once. So the short form could lose the list's own line, or the child's UpperID reference, and the test would still pass. Earlier in the same test the child's UpperIDValue is linked to the list, so in the short form the list's LowerID should appear in exactly two places. I want the test to say that.

I'll store the short form in a string and count matches of the ID with Regex.Matches, asserting the count equals 2. That needs a using for System.Text.RegularExpressions. One caveat is that the ID is used as a regex pattern. If IDs could ever contain regex metacharacters, Regex.Escape would be needed, so it's worth checking the ID format. I'll add a comment explaining why the count is two.